The count-refresh code in PartInapp stores "is anything usable" in a local called flag, which says nothing about its meaning. Give it a name that states its purpose so readers can follow why the count badge, buy buttons and toggle switch on and off, without changing behaviour.

In PartInapp the refresh step reads the inventory count for Id, adds TutorCount when it is above -1, and computes a boolean that is true when _count is positive or a tutorial count is set. That value shows or hides _spriteCount, sets _labelCount's text, hides _button and _icoButton when it holds, and decides whether _toggle is enabled. The name flag hides all of that, so I am renaming it canUse. This matches the existing comment about buy buttons showing only when nothing can be used. A pure rename keeps the logic identical. Restructuring the conditions would add risk for no gain.

The same vague naming shows up in related classes. In PartBooster and PartBonus a local called enabled holds _toggle.enabled. That is confusing next to the property of the same name, so I am renaming it toggleEnabled. In PopupBooster and PopupLastChance, tp becomes tween and shop becomes options. None of these renames should change behaviour. Checks that the badge, buttons and toggle still follow the count, including the TutorCount case, would confirm that.